The scene-building test helpers each repeat the same setup code. Each has its own copy of the window-prefab setup (new prefab, add ME.Window, register under "Windows/<type>") and of the child-object helper, and private fields are set through inline reflection. The copies can drift apart. This setup should live in one shared place so that every scene and test builds windows and children the same way.

In FinishScene, RegisterWindow calls Host.NewPrefab("FinishGame"), adds ME.Window and registers it as "Windows/FinishGame". LevelManager's private "levels" field is set with a typeof(...).GetField(... NonPublic) call. ShopScene, MissionScene, MenuScene and OnlineScene each carry a nearly identical Window helper. RaceScene, MenuScene and TrafficScene each define the same Child helper. RaceTests and MenuTests rebuild the FinishGame window inline. OnlineScene's version differs: it registers the prefab before adding the Window component, and its Child helper takes a Window rather than a GameObject. That is the drift I want to stop.

GameHost already has Set, which uses reflection with NonPublic and Public flags, and Add<T>. So I'm adding public Child and Window there and letting files use them through `using static GameHost`. I'm not making a shared base class. FinishScene then calls GameHost.Window("FinishGame") and Set(..., "levels", ...), and it no longer needs System.Reflection. Inside classes that keep a local Window overload, such as MenuScene and OnlineScene, the call has to be written GameHost.Window so it doesn't bind to the local method. OnlineScene now passes reward.gameObject to Child. The existing window tests, such as StartTests opening OkWindow and WaitWindow, should still find their windows under "Windows/<type>".